When the background store-number update fails partway, because one row's update returns false or something throws, the Oracle connection it opened is never cleaned up, so earlier updates may stay pending on an open connection. Every run, success or failure, should end with the connection closed out, and no half-applied batch should be left behind.

Today stBackGround_DoWork opens a provider with Evvetia_Fun.OpenOracleProvider and runs Stk_D.Update_StoreNo_Rool for each row. It folds the results into score, and once score turns false the && stops calling the update, though progress is still reported. It calls dp.CloseConnection only when score is still true. If any update reports failure, nothing is done with dp. If an exception escapes the loop, for example a bad subitem index or an Oracle error, nothing is done either. Either way the connection and any uncommitted work are left dangling. I am making the same fix in several save handlers at once.

I am wrapping the loop and the conditional close in try/finally, with dp.RollbackConnection in the finally. The provider is opened before the try, so unlike the button handlers this one needs no null guard. I am not adding a catch, so an exception still escapes DoWork and the BackgroundWorker surfaces it as before. On the success path the rollback runs after CloseConnection. That is probably a no-op on a provider that has already closed, but it still needs a check in the IDataProvider implementation. Tests should cover three cases: a false return rolls back and never closes, an exception mid-loop still rolls back, and a full success commits the data with the trailing rollback undoing nothing.